The writer for RspFinalMonsterEvolution sends base_user_monster_id (field 1) and each entry of material_user_monster_ids (field 5) as varints. The peer expects these ids as fixed 64-bit values, like the other uid-style members. The encoding needs to match, because otherwise the ids are misread or the message is rejected and the evolution request fails. Field numbers and the rule that a zero id is never written stay as they are. Reading already accepts both packed and unpacked id lists, and that should keep working.

Today the Write path for RspFinalMonsterEvolution writes field 1 with WireType.Variant when base_user_monster_id is non-zero, so the header byte is 0x08 and the value is a varint. Each material id is written unpacked with a field 5 Variant header, and the comment gives 28 07 28 AC 02 for [7, 300]. The ids are uid-style values, and those are written as fixed-width elsewhere: MsgClanEmblem's uid uses Fixed32, for example. So the varint choice here is probably why the two sides disagree.

The fix is to keep the same WriteUInt64 calls and change only the wire type in the header to Fixed64. The writer then emits the value as eight bytes, so field 1 becomes 0x09 plus eight bytes, and each material id becomes 0x29 plus eight bytes. I am keeping the list unpacked, one header per id, and not switching to a packed length-delimited block. The reader takes both forms, and unpacked keeps the output layout the same apart from the width. The zero check on base_user_monster_id stays, so zero is still omitted. The comments need updating to describe the new bytes.

On the read side, the reader probably decodes field 1 and the unpacked field 5 entries according to the incoming wire type, so Fixed64 input should read back. I should still check the base id case to be sure. I am also removing the line that creates material_user_monster_ids when it is null. The "ids are appended" comment stays, but after that the reader still has to create a list when none exists. I need to check that the code that follows, or the type itself, does this. If nothing does, reading into a fresh object would hit a null list.

A test should pin down these cases. Writing a message produces the exact bytes 0x09 plus eight bytes, and 0x29 plus eight bytes per id. A zero base id writes nothing. A round trip returns the same ids in order. Reading into an object that already has ids extends its list. Reading into a new object with no list yet should also work.